In the ambient scene, the gondola cabin's ConfigurableJoint should swing around the cabin's own right direction. It drifts off that direction once the cabin rotates, so the cabin swings wrongly. The hinge axis should stay aligned with the cabin's right as it moves.

Every FixedUpdate, ConfigurableJointAxisSetter sets joint.axis to trans.right, which is a world-space vector. A ConfigurableJoint's axis is given in the body's local space, though. Once the cabin is rotated, the world right vector read as a local direction points somewhere else. Worse, it changes from frame to frame as the cabin swings. The right fix is to convert the world right into the cabin's local frame with trans.InverseTransformDirection before assigning it. That always comes out as the local x axis, which is exactly what's meant. I'm keeping the per-frame assignment instead of changing how the joint is first configured, so the setter's behaviour stays the same apart from the frame conversion.

For a test, I'll load the ambient scene, let about 30 frames run so physics has rotated the cabin, and find the object named "Cabin". Then I'll transform its joint's axis back to world space and check with Utils.ApproximatelyEqual that it matches cabin.right. The old code would fail this whenever the cabin's right isn't the world x axis.